Contact sheets leak across users. A non-admin can open any contact sheet in an organisation through ContactBiz/GetContact just by passing its Id. Ordinary users should only be able to read sheets they created themselves, so one person's contact sheets stay private from colleagues. Admins keep full access.

Today ContactBiz/GetContact probably looks a sheet up by ouid and Id and returns it to whoever asks, with no check on who created it. The fix belongs in that read path. When the signed-in user is not an admin (TsUser.IsAdmin is 0), a sheet created by someone else should get a failure return instead of its contents. The check should key on the creator, not on department, because two users in the same department must still not see each other's sheets. The lookup code and the save path for the creator field still need a look before I change anything.

The test inserts a non-admin user, i32u1, in department 1. The admin saves one sheet in ou 9732002, then i32u1 logs in and saves another. Fetching their own sheet must give "return" 0, and fetching the admin's sheet must give 1. The test logs back in as the default user afterwards so later tests keep admin rights.